When an embedded dialog closes, the dialog that should become active again is sometimes picked wrongly. It can be the one being closed, or one that is no longer visible. Focus and activation then go to the wrong place or to nothing. Closing should reactivate the previous visible dialog.

Right now, after closing, I take the visual children of the adorner layer, filter them to AdornerContainer, and take the last one as the adorner of the previously opened embedded dialog. That assumes the closing adorner is already gone from the layer and that every remaining container hosts a live dialog. Neither is guaranteed. The closing `adorner` can still be a child at this point. Other containers can have a Tag that is not an object[] whose element 1 is an EmbeddedDialog, or their dialog's rootPartField may not be Visible. In those cases LastOrDefault returns the wrong container, and reactivation hits the closing or hidden dialog.

I'll move the filter into the LastOrDefault predicate. It should skip `adorner` itself and accept only containers whose Tag element 1 is an EmbeddedDialog with rootPartField visibility equal to Visibility.Visible. The null-conditional keeps a null Tag or a null rootPartField from throwing. The existing null checks after it stay as they are. Tests should cover three cases: closing the top dialog over a hidden one reactivates the visible one below; closing while the adorner is still attached does not reactivate itself; and with no qualifying dialog, nothing is activated.